The student-residence (Cité U) typology still uses old member names for the shared enumerations: the CE1/CE2 category, the weather zone, the altitude classes, the heat and cold network flags, the room types and the manual ratio calculation type. Those names no longer match the current definitions, so this typology falls out of step with the others, which are being moved to the same vocabulary. I want the Cité U typology to use the current names throughout. Every Bbio, Cep, altitude, network and lighting coefficient must come out exactly as it does today.

This class fills m_C1 and m_EIref in its constructor for five room types, keyed by each room enum's ToString(). It then answers the modulation queries. GetBbio_MaxMoyen and GetM_CType branch on the CE1/CE2 category. GetM_BGeo and GetM_CGeo compare the incoming zone string with E_ZoneMeteo members formatted with "G". GetM_BAlt and GetM_CAlt map three altitude classes to fixed bonuses. The greenhouse-gas bonus checks whether the group is on a heat network, a cold network or both. GetType_Calcul_Rouv_Manuel returns PourCentCiteU.

Every one of those enum references uses the old names: Ce1/Ce2, E_ZoneMeteo, A_0_400/A_400_800/A_plus_high_800, the OUI network flags, PourCentCiteU and the old room list. The other typologies are being moved to CE1/CE2, E_Zone_Climatique, the Entre_…/Superieure_a_800m altitude names, the Zone_raccordee_a_un_reseau_… flags and the shortened room names such as Chambre, Bureau, Circulation_Accueil, Sanitaires_Collectifs and Douches_Collectives. This file has to follow suit or it will not line up with the shared definitions.

I am doing a direct rename and leaving the logic alone. Every threshold, coefficient, exception message and branch order stays as it is. Only the enum member each comparison names changes. For the manual ratio type I return Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire, which is probably a category shared with hotels, youth hostels and health facilities. I could add a translation layer from old names to new ones, but that would leave two vocabularies in use. It would also break the pattern the sibling typologies follow, so I am not doing it.

The room types need the most care. There is no one-to-one meaning between the old list and the new one. I keep the five C1 rows and EIref values in their current order and assign the new names in order: Circulation_Accueil, Chambre, Sanitaires_Collectifs, Douches_Collectives, Bureau. Because the dictionary keys are the enum's ToString(), the key strings change with the names. Any saved project or caller that looks up a room by the old string would stop resolving, so the load path probably needs a look. The pairing of values to new names also deserves a check against the reference tables, since positional assignment only keeps the numbers, not their meaning.

The zone comparisons depend on E_Zone_Climatique.H1A through H3 formatting with "G" to exactly the strings callers pass in. I need to confirm those member names are identical, or every zone would fall into "Zone météo inconnue". The altitude checks also need confirming: the new classes should carry the same 400 m and 800 m boundaries, with "inclus" on the upper ends, as the old ones. The double-network test must still come first, so that a group on both networks takes the combined path and not the single-network branches.

Tests should cover several things. GetBbio_MaxMoyen should give 60 for CE1 and 90 for CE2, and GetM_CType should give 1.8 and 2.1. A sample of GetM_BGeo and GetM_CGeo values should include H2A and H2D in both categories, because those differ between the GetM_BGeo branches. The altitude bonuses should be 0, 0.3 and 0.6 for Bbio and 0, 0.2 and 0.4 for Cep. For each of the five room names, getC1 and getEiref should resolve. A zone string outside the eight known zones should still raise InputDataException.